The partial-restore code that puts the original Manifest.xml back is written twice: once in the catch block when SPImport fails and once after the try on success. Restoring the unfiltered manifest should happen in one place, on both the success and failure paths, so the next partial restore starts from the full manifest.

Right now the import sits in a try block. A catch(Exception) copies Manifest_org.xml over Manifest.xml and rethrows. On success, a second identical File.Copy runs after the try. The behaviour is correct, but the restore is duplicated, and a later edit could easily change one copy and miss the other. A finally block runs on both paths, so it expresses "always put the full manifest back" directly. It keeps the exception propagating without an explicit throw, and it leaves one File.Copy with the comment placed beside it.

One difference: on failure, the finally copy now runs while the exception unwinds. If File.Copy itself throws there, its exception replaces the import's. That was already true in the old catch block, so nothing changes. A test should filter the manifest, make the import succeed once and fail once, and check that Manifest.xml equals Manifest_org.xml afterwards in both cases. In the failure case it should also check that the original exception still reaches the caller.